WriteRightsObject currently writes the rights object to whatever path the caller passes after unescaping it, so a rights object can land in any writable directory, even one that isn't on an IxtaDor card. Rights objects belong only on a card. A call that points anywhere else should return false and write nothing. Escaped paths and UTF‑8 content must keep working for paths on a card, and a missing target directory should still give false. Failures inside the device helpers are silently swallowed today, which makes this hard to diagnose.

Right now WriteRightsObject runs Uri.UnescapeDataString on savePath and hands the result straight to File.WriteAllText. Any exception falls into the catch and gives false, which is why a missing directory already fails. Nothing checks where the file goes. I'll normalise the unescaped path with Path.GetFullPath so ".." segments can't hop off a drive. Then I require that some entry from DriveInfo.GetDrives() holds the path and is a card according to Device.isIxtaDorSDCard. If none does, the method returns false before writing.

Containment can't be a bare StartsWith on the drive name. A mount at /mnt/a would also match /mnt/ab. So I trim the trailing separator from drive.Name and add exactly one back before comparing. The root drive "/" still contains everything, but it only passes if it is a card itself. I don't use FindIxtaDorSDCard here. It skips fixed drives, as FindIxtaDorSDCardSkipsACardOnAFixedDrive shows, and the loop-mounted test drive is probably fixed, so that route would refuse a card the test can create. The device helpers' empty catch blocks will print the exception to the console so failures show up.

In the tests, the MountedDrive fixture now writes IXTADOR.UID with "FIXED01" in its constructor, so the mounted drive counts as a card for every test. The UID write moves out of FindIxtaDorSDCardSkipsACardOnAFixedDrive, which still expects that UID and an empty search result. The write test should cover four cases: on the mounted root, an escaped path with UTF‑8 content succeeds and a missing subdirectory returns false; a path under noCard returns false, and that refused path leaves no file behind.